The enums that describe logic buffer groups and reception-chain element kinds have been renamed across the editor, and the logic scheme compiler still uses the old member names, so the project no longer builds. The compiler should use the current names and keep its behaviour: it must still reject schemes with uninitialized connectors and still size the output-relay switch buffer correctly.

Two places in the compile path still use the old names. The first is the guard that stops compilation. It throws LogicSchemeCompilerException, with the message about uninitialized connectors and possibly uncompiled hard logic, if any flex-logic sender has a From or To group still unassigned, or if any flex temp address has that buffer code. In the renamed LogicBufferType, that unassigned state is no longer called Unknown; it is probably None. The second is the switch-buffer sizing. It takes the first reception chain whose kind marks output relays and sets requiredBufSizeForSwitches to that chain's Outputs.Count, one bit per output. The member it compares against no longer exists, and as I read the renamed ReceptionChainElementType, that kind is now MatrixOutput. That is the same name the element-lookup helpers elsewhere now use for matrix outputs, so I want to confirm this mapping is really intended before relying on it.

I only swap names. The comparisons, the FirstOrDefault and Any logic, and the exception stay as they are. Nothing else here should change meaning. Other files are being moved to the new names in the same way, and any remaining references still need a sweep. A test should check that a scheme with an unassigned sender group or temp address still throws. It should also check that the switch buffer size equals the output count of the first matching reception chain, and stays zero when there is none.